The match-3 generator mishandles some boards. On a completely empty board, with no move requested, it leaves cells without a fruit. If a board has fewer free cells than the craft types it is given, it fails instead of placing one of them. And a second cascade on the same board does not place items the way the generator planned them. Every free cell should always get a real item, the generator should never fail here, and repeat cascades should follow the generator's plan from its start.

Right now the craft loop in `Match3Generator` runs once per craft type and draws `Random.Range(0, xcells.Count)` without checking that any placeholder is left. With more craft types than free cells, `xcells` runs out and the index fails, as the existing comment admits. I'll stop the loop once `xcells` is empty, so the types left over are simply not placed and the free cell ends up holding one of the craft types. Throwing or trimming the craft list up front would give callers nothing better. `FillCells` only grows new types outward from placeholder neighbours of already-typed cells. On an all-empty board, or in a free region that touches no typed cell, nothing seeds the fill and XXX cells remain. `GetCellsWithout` may also return null there. So I'll treat null as an empty list, and after the normal fill keep seeding from the first remaining XXX cell until none is left. `InsertCombination` turns its cells back into XXX when they make a match but still returns true. It should return false so callers don't count a failed placement.

The repeat-cascade case probably sits in the code that takes items from the generator's list during `SortCascade`, likely a position that isn't restarted. That still needs a look. The tests should seed `Random` to make this deterministic: eject a row, ask the generator for a plan, re-seed, cascade, and check every planned cell. Two more tests cover an empty 3×3 board, which must have no XXX left, and a single free cell given two craft types, which must get one of those two.